The test suite defines small private helpers that each serve only a single assertion, such as fetching the account's last-week statistics from the backend. The reader has to jump to the bottom of the file to learn what the check actually verifies. The backend query should be written out where it is used, with a comment saying what it checks, so each test reads top to bottom.

In this test, the private Stored(user) helper opens an authorised HttpClient through TestApp.Authorised. It requests statistic/GetDataForLastWeek for today with a span of 7 and parses the reply into a JsonArray. The test calls it exactly once, to assert that two ten-minute summaries of four records each yield 8 entries. The doc comment that explains what the data means sits on the helper, far from the assertion it supports. The same pattern of a single-use helper appears in other test files, such as the onboarding lookup, the favourites slice and the TopPage accessor, and I'm folding all of those in the same way.

I'll inline the request at the assertion and move the description into the existing comment there. Keeping the helper "for reuse" has little value, because nothing else calls it. I'll write the using statement with the assertion as its body so the client is disposed right after the call, which matches the helper's lifetime. The URL, the date format and the expected count of 8 stay exactly the same. The test's behaviour doesn't change. It still pins down that the backend holds 8 records for the account.